The purchase test builds its own half-world: it resets the engine, points saved state at a temp file and creates a lone Purchaser object. It should start the real game the way a player does, from a saved score of 100, and still check that coins are credited only when paid.

Right now CoinPackCreditsOnlyWhenPaid calls Engine.Reset, sets PlayerPrefs.FilePath to a temp file, reloads, writes player_score with SetInt, then loads a scene holding only a Purchaser and runs one frame. That tests Purchaser alone, not inside the scene the console host lays out. It also repeats setup the host already does in Program.Start, so the two can drift apart. I'll use Play.Start("player_score = 100") instead. It writes the prefs file in the saved format, points PLAYERPREFS_FILE at it and calls Program.Start, which builds the full Scene and runs the first frame. The test then uses scene.Purchaser, and System.IO is no longer needed. I'd rather do this than grow the hand-built setup into a second copy of Scene.

Passing my own prefs replaces the default Tutorial entry. I need to check that Purchaser and the other scene scripts run cleanly without it. The score now arrives through Reload, the way a real saved state does. Each test gets its own temp directory, but the environment variable is shared by the whole process, so parallel tests probably need a look. The assertions stay the same: the score is still 100 before UnityPurchasing.PayNextPurchase, and 15100 after a paid Buy_coins1.